Several call sites in the runtime no longer match the signatures of the methods they call. There are extra arguments and outdated named parameters. In the data query path, the row-reading call still passes a map filter argument. The project should compile again without changing how queries return rows.

Inside the data query, the main loop is called through `GetData_MainLoopAsync` with a lambda. For each row, that lambda calls `GetData_ReadFromDataReaderAsync` with `allowImport`, `dq`, `queryBuilder`, `indexToName`, the reader, the row id from `GetRowIdAsInt32`, and `mapFilter`. The reader method probably no longer declares a map filter parameter, so this trailing argument is left over. I want to align the call with the method rather than add the parameter back. Reading a single row from the data reader shouldn't need to know about the filter. I still need to check where `mapFilter` is applied now, so that dropping it here doesn't quietly stop filtering.

The same kind of mismatch appears in other runtime files, and those call sites need fixing too. One passes `handled:` where the parameter is `result:`. Another passes `isNew:` where it is `objectCountChanged:`. A third passes `cacheInstance:` where it is `lockWhenAbsent:`. Some calls also carry arguments that no longer fit the signature. A test should run a query that uses a map filter and confirm that the same rows and continuation token come back as before.